When a track module is checked against this module's track-point attributes, the check never rejects a mismatched track. It only looks at the track's own attribute keys, so every key is trivially present. Tracks missing any of this module's attributes should be refused.

The validation loop iterates over trackModule.Shape.NumericAttributeInfo and asks trackModule.Shape.ContainsNumericAttributeInfo for each of its own keys. That condition can never be false, so the InvalidOperationException is unreachable. Any track passes regardless of whether it carries the attributes this module defines in TrackPointAttributeInfo. Just above the loop, attInfoEnum is already built: this module's attribute infos ordered by AttributeIndex. It is the natural source for the check. I'll loop over it and ask whether the track's shape contains each n.Name.

This is a subset check, not an equality check. A track with extra attributes is still accepted, and I'm not tightening that without a reason. The ordered enumeration is probably used later for copying values by index, so reusing it keeps things consistent. One thing to confirm is that NumericAttributeInfo.Name matches the dictionary key used by ContainsNumericAttributeInfo.

Tests should pin down three cases. A track lacking one of this module's attributes must throw InvalidOperationException. A track with exactly matching attributes must pass. A track with extra attributes must pass too.